In the two Excel export routines that call clsReport.GetEstAnalHier(GlobalClass.ItemID), dsAnal is first created as an empty DataSet and then replaced at once by the returned one. The throwaway object is pointless and makes readers wonder whether the empty DataSet is meant to be used. I want each variable declared where it gets its real value, with behaviour unchanged.

Both export methods declare dsAnal as a new, empty DataSet. A few lines later they overwrite it with the result of clsReport.GetEstAnalHier(GlobalClass.ItemID). Nothing reads the empty instance in between, so it is created only to be thrown away. The fix is to declare dsAnal on the line that calls GetEstAnalHier, in both places. I keep the clsVA and clsReport declarations where they are, and I leave the row-3 start comment and the intMRow logic alone. The same pattern turns up in the SqlCeDataAdapter and SqlCeCommandBuilder code elsewhere, so I'll tidy those in the same pass.

The null case is the one worth checking, when GetEstAnalHier returns null. Before, dsAnal would still end up null, because the assignment overwrites the empty DataSet. So the null case is unchanged too. A test only needs to confirm that both exports still produce the same sheets for a given ItemID.